Acknowledging a story leader's quest crashes when the reward is an item the player already holds. The story's reward is not shown as an item control in the result screen, yet the code assumes one exists to animate. Acknowledging should succeed, and the reward should simply be added without flying anywhere.

When a quest result has a loot entry of type "item", the handler looks up the inventory item by rewardUid. If it finds one, it uses itemControl, which is built in OnUpdateUI, to get the sprite. That sprite goes to fxManager.StoreSI for "si" items, and probably to a similar call in the else branch. For a story leader, OnUpdateUI does not create that control, so itemControl is null. The lookup finds an item only when the player already owns it, so the crash shows up only then. I'll also require itemControl != null in the same guard, so the whole fly-to-inventory effect is skipped. A fallback sprite could be fetched from item data, but the comment already says an item reward may not be shown there, so having it fly nowhere matches the screen. The comment moves up to explain the guard.

The test should give the player a crowfeather before the story runs. It should check that the acknowledge reply reports q 3 rather than 2, and that the final inventory count adds up from 3.